The App record's public query members carry misspelled names: IsCurrenUserResolved, a series of IsUser…Resovled methods for subscription payments, orders, extensions, freezes and refunds, GetUserSusbcription…Ids accessors, IsAffiliatePayoutsResovled and IsBlogArticleResovled. Other helpers and types in the client have similar typos. The misspellings make the members hard to find by search, invite mistakes when new code is written, and look sloppy in a public API. The members should be spelled correctly, and every caller across the client should keep compiling and behaving exactly as it does today.

The App record exposes a family of resolution checks and accessors, and many of them are misspelled. IsCurrenUserResolved drops a "t". The paged subscription checks, covering payments, orders, extensions, freezes and refunds, are all spelled "Resovled". Their matching accessors are spelled "GetUserSusbcription…Ids". IsAffiliatePayoutsResovled and IsBlogArticleResovled repeat the same "Resovled" slip. The bodies are simple. The checks call ContainsKey on the per-user or per-affiliate dictionaries, or on BlogArticles keyed by (articleId, Language). The accessors index straight into the dictionaries. Only the names are wrong, so this is purely a naming fix and the logic stays as it is.

The cause is probably a few early typos that got copied as similar members were added side by side. The consistent "Resovled" and "Susbcription" spellings suggest copy-paste. Sibling members in the same record, such as IsCurrentUserSubscriptionResolved and IsAffiliateResolved, are already spelled correctly, so the broken ones stand out. Someone who types the correct name gets a compile error and then has to go hunting for the misspelling.

I could add correctly spelled members and keep the old ones as obsolete forwarders. That would only make sense if code outside this client depended on App, and App appears to be app-internal state. A clean rename is simpler and avoids duplicate API surface. I will rename in place and update every call site in the same change. The comment above IsCurrentAffiliatePurchasesResolved tells readers to check IsCurrenUserResolved first, so it needs the corrected name too, or it will point at a member that no longer exists.

Callers I know about include the blog navigation code that calls IsBlogArticleResolved before fetching markup. The comment-permission and avatar helpers read IsCurrentUserResolved. So do AppHelper.LoadCurrentUser, the affiliate dashboard branch in NavigationHelper, the Loader's IsLoading attribute in a page, and the affiliate lookup in PurchaseDialogHelper. While I am in those files I will fix their own typos as well: IsTabletOrWinder, AddSubtracCalsaLiaBalance and its caller in the balance dialog view, TranslatePurchasDialogAction, IsAuthorzed, and the FreezeSubscriptioDialog record. Each of these needs every reference updated. Razor markup and string-based references, such as reflection or serialized dialog type names, still need a search. The compiler will not catch those, and a renamed record type could matter if its name is persisted anywhere.

The edge cases do not change. IsCurrentUserResolved still calls IsUserResolved(UserId), so while logged out it looks up id 0, exactly as before. The Get…Ids accessors still throw KeyNotFoundException for unresolved users. IsBlogArticleResolved stays language-scoped. Callers must keep their guard order, for example checking IsCurrentUserResolved before reading CurrentUser or CurrentAffiliateId. A pure rename preserves that automatically.

Testing is mostly a matter of building. A successful compile across the client proves the call sites were updated. A small test could still pin down behaviour under the new names. IsCurrentUserResolved should be false with UserId 0 and an empty Users collection. IsUserSubscriptionPaymentsResolved should turn true once a paged collection exists for that user. GetUserSubscriptionOrderIds should throw for an unknown user. IsBlogArticleResolved should be false for an article cached only in another language. I also want a text search for "Resovled", "Susbcription" and "CurrenUser" to come back empty afterward.